The ledger and the screens that open it have no shared, named constant for the period month they pass around. Callers need a typed set of values: opening balance, months 1 to 12, and closing. These values must match the annual trial balance's, so no translation is needed between the two.

The shared constants in the QuabeVo namespace hold enums such as the one whose PlType member is AccDiv.Detail. Nothing there names the month handed to the ledger. Callers elsewhere are being moved over to QuabeVo.BTRConst constants (ClosingDiv.ClosingJnl, DrCr.Debit, SalesTaxType.Exemption). The code that opens the ledger for a period probably expects the same kind of named type, and it still needs a look to confirm where it is used. I am putting the enum inside a nested static Common class, next to the existing constants. That way callers reach it through the same qualified path as the other migrated constants.

The numeric values carry the contract. The opening balance is 0, months 1 to 12 map to themselves, and closing is 13. These are the values the annual trial balance already uses, so an int can cross between the two in either direction without a lookup table. Using 0 for an empty or opening month keeps default(int) meaningful. A test should check that each member cast to int gives exactly 0, 1 to 12, and 13.